The audio line of the scene report is not believable. Sources that should fall silent after a short one-shot, such as the pickup, collision and death effects, the splash logo's sting and the switch click, seem to have no length at all. The looping sources, the music and the helicopter's high motor hum, do not both start through the normal play path: the music is forced on, and the motor is not started at all. I want one-shots to sound briefly and then stop, and the music and motor hum to be running from the start. Then "playing:" shows what a player would actually hear, and walkthroughs can be checked against it.

The scene builders make audio objects in three different ways. `Music` adds an `AudioSource` and sets `isPlaying = true` directly. That skips whatever `Play()` does on the source. `Sound` adds a bare `AudioSource` with no clip length. `Splash` builds its logo by hand with `Make` plus its own `AudioSource`. The switch button in the pieces scene also adds a bare source. "MotorHighSFXer" goes through `Sound`, so it is a silent one-shot holder, not a running hum. The report loops over every enabled source with `isPlaying` set and lists it. So the list can only be right if each source's play state and length are set up the way the real game would set them.

The source's length is probably what decides when a played one-shot stops. When it is never set, those sources either end at once or never end. Which of the two happens depends on how `AudioSource` treats a zero `m_clipSeconds`, and that still needs a look. I will add one constant, `SoundSeconds` = 1, next to the other tuning values. I will set it inside `Sound` so that every SFX holder gets it, and at the switch button, which builds its own source. The splash logo should just call `Sound("Logo")` so that it shares the same setup and stops duplicating it. I prefer giving every one-shot the same plain length over picking a length per effect. The walkthroughs only need "briefly audible, then silent", and one number is easier to reason about.

The looping sources are different. Music should start through `Play()`, not through a poked field, so that it passes through the same state change as everything else. The motor hum must stop going through `Sound`. It should get a source with no clip length that is started with `Play()`, because it ought to run for the whole level. I need to confirm that a source with no clip length keeps playing once `Play()` is called. Otherwise the hum would vanish from the report too.

The report is also changing to show volume when it is below full and to print the landing pad's colour. So the tests should pin down the following. Music and "MotorHighSFXer" appear under playing from the first frame. A pickup or collision sound appears right after its trigger and is gone roughly a second later. The switch click and the splash logo behave the same way. Nothing that was never played is listed.